When a long value (more than 13 characters) is typed into one of the channel-parameter grid cells, it is rewritten in exponent form with en-US formatting. For positive numbers this works. For negative numbers, though, the stored and displayed text comes out with both a minus sign and a plus sign in front of the mantissa. That is malformed, and it is longer than the 13 characters the rest of the logger expects. Negative values should normalise to the same 13-character shape as positive ones, for example "-1.234568E+04", in every grid that does this rewriting.

Each cell handler parses the typed text into a double. If the text is longer than 13 characters, the handler replaces it with `newvalue.ToString("+0.000000E+00", new CultureInfo("en-US"))` and writes that back into the cell. In some handlers the same string is also stored in the channel parameter, such as `MathMValue` or `MathBValue`. The leading "+" in that pattern is a literal character, not a sign specifier. With a single-section custom format, .NET adds its own minus sign in front of the whole result for negative values. So a negative input probably comes out as "-+1.234568E+04". That string has a stray plus and runs one character past the 13-character budget the comments promise. Downstream code that parses or sends these strings is likely to choke on it.

The fix I prefer is to give the format an explicit negative section: "+0.000000E+00;-0.000000E+00". When a second section exists, .NET uses it for negative numbers and does not add a sign of its own. Positives and zero keep the literal "+", and negatives get exactly one "-". I could instead drop the literal "+" and let .NET supply only the minus. That would change every positive value from "+1.234568E+00" to "1.234568E+00", which alters the established output format. Another option is post-processing the string to strip "-+", but that is a hack. The pattern is copied into many handlers across several grid files, so the same edit has to go into every occurrence. That includes the files I'm touching here and probably other grid handlers too, which I still need to search for. The comment that quotes the pattern should match the new form.

Some edge cases need care. Zero still goes through the first section and yields "+0.000000E+00". Negative zero is worth checking, because section selection for -0.0 depends on the runtime. An exponent with three digits would still push the result past 13 characters, so that is a separate limit still to look at. The en-US culture stays in place, which keeps the decimal separator a dot.

A test should format a negative long input such as -12345.678901234 and assert the result "-1.234568E+04", with a length of 13. It should also check that a positive input still gives "+1.234568E+00" and that zero gives "+0.000000E+00". The last check is that inputs of 13 characters or fewer are left as typed.